After an export, the export window, the export options dialog and the folder browser are never released. The processing form can also end up disposed even though nobody closed it on screen, so the next file preview that tries to show it fails. Export windows should be freed once closed, and previews should keep working after an export. The export tests read the window's rows and progress bar after the window has closed. They need to keep checking the same results (per-file status, full progress, cancelled rows on stop) once the window no longer exists after closing.

Right now the export tests pass a callback to Export, and it goes through CloseWhenDone(window, driver). That method waits until the driver has seen a message starting with "Exporting is" and sysButton_close is enabled, then clicks close. The completed-export test saves the window in l_Window from inside the lambda. After Export returns, it asserts on sysDataGridView rows formatted as path|status and on sysProgressBar1.Value being 100. The stop test saves the window the same way, then uses Assert.All to check that every row says "Cancel".

I'm changing the main form so that m_ExportWindow is disposed right after its ShowDialog returns and the field is set to null. After that, reading the grid or progress bar on the saved reference means reading a disposed control, so those assertions stop being meaningful. I could keep the window alive just for the tests, but the whole point is to release it. The better fix is to snapshot what the user sees while the window is still open.

So I'll give CloseWhenDone a list to fill. At the moment it decides the export is done, and before it posts the close click, it records each row as path|status and then a "Progress N" entry from the bar. Putting the snapshot there means both tests capture the same state at the same moment: the final message is up and close is enabled. Neither test has to copy the logic into its own lambda. The completed test then asserts the list is the good file Completed, the bad file Cancel, and "Progress 100". Its l_Window variable goes away entirely.

In the stop test, the order in which rows land in the grid may depend on the worker threads, so I won't depend on it. I'll keep only entries that start with the folder path, which drops the progress line. Then I reduce them to file names and sort them ordinally, and expect exactly "one.cdr|Cancel" and "two.cdr|Cancel". This is stricter than Assert.All: an empty grid used to pass without complaint, and now it fails. The row counting in the export window changes too, so it matters that both rows really appear. The stop test still keeps l_Window, but only so it clicks stop once.

The processing form has a related problem. The hide path calls Close on m_ObjProcessing even when it isn't shown, and closing a form that isn't shown disposes it, so the next ShowDialog fails. I'll only close it when it is visible. When CloseProcessForm replaces the form during its dialog, I'll dispose the replaced one after ShowDialog returns. The completed-export test should then read m_ObjProcessing through Private.Get and assert IsDisposed is false, since the next preview shows that form again.

One edge case: CloseWhenDone fills the list only on the call that returns true. I assume the driver stops calling it after that, but that needs a check, because a second successful call would add the rows twice and break the exact-equality assertions. The rest of the completed test, which opens "good (1).cdr" as a zip, and the status-report file check in the stop test stay as they are.